The test scene registry builds every main mission scene, "gorev1" to "gorev10", as an infantry mission, where the game has the odd missions as infantry and the even ones as tank missions. The tank mission tests can only run by forcing the tank training builder onto a mission name or by using a "tank_egitimN" scene. They never exercise a real tank mission scene, its unlock key or its "next" button. I want the mission scenes to alternate the way the game does, and the mission tests to run against the scenes players actually get.

Today the mission tests assume that every "gorevN" scene is an infantry mission. The offline-win test plays "gorev2" and expects "gorev3" to unlock. The last-mission test kills the three terrorists in "gorev10" and presses `sonraki_gorev_bt` on `ana_gorevler`. The tank tests get around the registry: one calls `sahne("gorev4", sahneler.tank_egitim)` so that a tank scene runs under a mission name, and the time-out test loads "tank_egitim1" outright. So nothing tests a real even-numbered mission as the tank mission it is in the game.

The registry in the scenes class is changing so that odd `i` use `gorev_sahnesi` and even `i` use the tank mission builder. That means I have to check which kind of mission each test in this file plays, because several of them land on the wrong kind now. I would rather point each test at a mission of the right parity than keep passing a builder override. The override is exactly what hid the mismatch, and without it the name, the unlock key and the next-scene target all come from the real scene.

The offline-win test moves to "gorev3", the next infantry mission, so its unlock check becomes "gorev4". The rest stays as it is: the "NO INTERNET CONNECTION." message, the retry button, the rewarded video and 100 exp. The tank target test moves to plain "gorev2". The target counting and "3/3" stay the same, but winning must now set "gorev3" and not "gorev5". While I am there I want the test to check that `oyun_bitti_panel` starts closed. It should also press `ana_tank_gorevi sonraki_gorev_bt` after the exp count and check that "gorev3" loads, since "next" on a real tank mission has never been tested. The time-out test loads "gorev6" and sets `gorev_suresi` on the `ana_tank_gorevi` in "Kod Obje" as before. An even mission has that script now, and the test still expects "SORRY! TASK FAILED!.".

The main edge case is "gorev10". It is even, so it becomes a tank mission and the terrorist helper no longer applies. I will add a second helper next to `dusmanlari_oldur` that enters `mermi1` into `hedef1` to `hedef3` and then waits the same 3.1 seconds. The last-mission test uses that helper and presses the next button on `ana_tank_gorevi` and not on `ana_gorevler`. What it checks stays the same: no "gorev1" to "gorev11" key gets set, and the next button goes to "anamenu". This pins down that the tank script also treats the last mission as the end and unlocks nothing past it.

The file's header comment should now describe the split: odd missions infantry, even missions tank, with boarding still going through "tank_egitimN". Other test files probably need a look as well. Anything else that plays an even "gorevN" expecting infantry, or passes a builder into `sahne`, would break or go stale. The optional builder argument of `sahne` may have no callers left after this, and I should check that before deciding whether it stays.

Together, these tests should pin down three things. Each mission scene has the script of its own kind. Winning unlocks exactly the next mission number, and that holds across the boundary between infantry and tank missions. The next button on a tank mission loads the following scene, or "anamenu" on the last one.